HealthHandler works out the HP fraction for OnNewHpPercent with redundant casts, converting both actHp and maxHp to float. This clutters two places for no benefit. The expression should be simplified while the value sent stays exactly the same, including negative fractions when HP drops below zero.

In two places HealthHandler computes the fraction as (float)(actHp) / (float)(maxHp). One is the value broadcast to hpBarInstance, and the other is sendParam after damage is subtracted. Only one float cast is needed. Once actHp is a float, C# promotes maxHp to float for the division, so the second cast and the extra parentheses add nothing. I'm rewriting both to (float)actHp / maxHp. This keeps floating-point division, which is the point of the cast, since int-by-int division would truncate the fraction to 0 or 1. It also keeps negative values, which the comment says can happen when HP goes below zero. I'm not touching the message name, the options, or the broadcast targets.

A test should check that the broadcast percent is the same as before for fractional and negative HP. The main case is that values like 0.5 must not collapse to 0. If maxHp can be zero, the result stays whatever float division by zero gives. That behavior is unchanged and probably still worth a separate look.